DialogBox1 is full of throwaway locals that only copy a value before it is used once. Examples are the three separate ChartClass aliases of DayChart in the day-chart fill loop, a `num` holding MSselect.Length before it goes into MSselectCounter, and a reused `num` for the hour and minute strings before switching to WindowCanvas5. These make simple assignments look like they matter and slow down anyone reading the code. The wanted outcome is the same behaviour, written directly.

In the loop that fills the 144 day-chart slots, the code sets up `dayChart`, `dayChart2` and `dayChart3`, each a fresh copy of the DayChart reference. It uses one for Foreground, one for Background and one for Content of Body[j]. ChartClass looks like a reference type here, so every alias points at the same object, and writing through DayChart directly does the same thing. The comment about Foreground and Background sharing a brush, which the click handler compares against Brushes.White, still describes the code and stays next to those two assignments. I want both assignments to read `DayChart.ChartColor[j]`.

After the ms file is deserialized, `num` only carries MSselect.Length into MSselectCounter. In the WindowCanvas5 branch, `num` is set to data2 and then to data3 before each goes through Conversions.ToString. Passing data2 and data3 straight in gives the same strings, as long as `num` was a pure copy. The only risk would be if `num` is int and data2/data3 are some other type, which would pick a different ToString overload. That needs a quick check of their declarations. Order of evaluation doesn't change anything in any of these spots.

The same cleanup is happening in the other DialogBox1 partials: the calendar text and colour defaults, TempScrollViewer, TempSelect, and the Holiday04 flag compared to IsChecked. So I'm keeping this file in line with them and not adding helpers. A regression check should confirm that, after a day loads, each Body slot's Foreground, Background and Content match ChartColor and SearchNumber. It should also confirm that MSselectCounter equals the deserialized array length, and that WPF5FirstSetHour and WPF5FirstSetMinute hold the expected strings.